When the party enters a map node, the layer counter moves to that node's layer before the fight starts. The HUD then shows the next level during the fight itself. The layer should only advance once the node is completed, so the fight happens on the layer the party came from.

Right now, entering a node in MapProgress calls MapGlobalInfo.ProgressToLayer(node) straight away, before it switches on node.Type and loads the scene. The combat scene therefore starts with actualLayer already bumped, and the HUD level is one ahead. My plan is to remember the entered node in a field and move ProgressToLayer into CompleteNode. I considered leaving the call in place and subtracting one wherever the layer is read, but that spreads the fix across every reader of actualLayer. Deferring the progress keeps the meaning simple.

There are edge cases. CompleteNode may run with nothing entered, so it needs a null check, and it should clear the field afterwards. The reset path must also clear it so a stale node does not carry into a new run. I also want to check whether any code reads MapGlobalInfo.actualNode during combat. The existing map test asserts it as Combat right after entering a node, and that value will no longer be set at that point.

Tests should pin down that layer 0 and "Level 1/21" hold during the first fight, that the layer is 1 after winning, and that the next node shows "Level 2/21".